The rule-editing code is hard to read. The rule model, the rule kind, the arguments passed to the rule editor and the saved-pattern dialog, and several of their properties all have cryptic names such as Gvm, Gvt, Tep, Estr and Akh. Nobody can tell what they hold without digging through the code. Give them descriptive names so the regex tester, the rule editor and their tests read clearly. No behaviour should change.

In the regex tester's Init, the type combo is filled from Enum.GetValues(typeof(Gvt)). The add button and a double-click on the list open a RuleEditorForm through a local Edit that takes a Tep. After the editor closes, the regex box is rebuilt from GetReg. GetList casts the list items to Gvm. None of these names says what it is. Gvm is a rule, and also what the saved-pattern dialog hands back. Gvt is the rule kind. Tep carries the type, an optional model, a callback and a flag for the saved-pattern dialog. So I'm renaming them to RuleModel, RuleType and EditArgs, with Estr becoming the Source property and Akh becoming KeepOpen. EditArgs gets a doc comment saying Model is null for a new rule. The title argument type Tmd in the editor logic becomes TitleArgs.

This is a pure rename, so the logic stays exactly as it is. The Sx case still forces the match option off, and the add, edit and save paths still create or update the model the same way. Every user has to change together: the rule-editor logic, the saved-pattern dialog, the tester, and both test classes. The enum members Oc, Sx and Fy still need a look before I decide whether to rename them too, while the data type of the source property becomes RuleSource. I'm leaving those member names alone for now. The existing tests should pass unchanged apart from the names: saving a new rule, editing one while keeping its Guid, and the dialog passing back what was typed.